The DHL business-customer shipping connector does nothing useful yet. Sending shipments produces no labels or tracking numbers. Cancelling shipments does nothing. The address check returns nothing at all, so the "print only if codeable" option and any caller that checks addresses cannot work.

Shipping through DHL should create a shipment per order, store its shipment number and label (with an optional return label), mark it as shipped and print it. Errors should be reported per shipment. Cancelling and address validation should work too. It should also be possible to point the connector at a separate DHL test system address.

Right now the send method only has its signature: it takes the shipments, general options, a cancel object and a status publisher, and does nothing with them. `DeleteShipmentsInternal` is empty, and `CheckAddressesAreCodeable` returns null. A caller that enumerates that result would probably fail. The generated `GKV3XAPIServicePortTypeClient` also has to forward its calls to the channel and pass its constructor arguments to the base client, otherwise every call comes back null. That lives elsewhere but has to land with this.

For sending, I first run the existing `CheckSender`, `CheckOrdersToSend` and `CheckShipmentsForCreateIntlRetoure`. These run on a copy of the list, because they drop shipments that already have a tracking number, and the caller's list should not change. I could batch every order into one `createShipmentOrder` call, since the request takes an array. Instead I send one order per request. That way a rejected receiver fails only its own shipment, and each error lands on the right shipment through `HandleShipmentBasedError`. If `CreateWebservice` returns null, every shipment is marked failed with one message and the method returns. Cancellation is checked before each shipment and simply stops the loop.

A shipment counts as a success only if all of these hold:
- the response status code is 0,
- label data exists,
- the label status, if present, is 0,
- the shipment number is not blank.

Otherwise the error text joins the status text and the label and response messages, skipping blanks and duplicates. Labels come from the per-piece `labelUrl` and `returnLabelUrl`. The shipping label is skipped when `SkipCreateShippingLabelsAndOnlyCreateReturnLabels` is set, and the return label is fetched only when `RequestReturnLabel` is set. Each label is downloaded to its own temp path with a running counter. When there is more than one, they are merged with `PdfHelper.MergePdfFiles`. Marking as shipped follows `OverrideASOrderShippingDate`. It moves to the next day when `SetShippingDateToTomorrowAfterEnabled` is on and the time of day is past the configured time. Printing needs `PrintShippingLabel`, `ShouldPrintIntraShipLabel` and a label path.

With `PrintOnlyIfCodeable`, the receiver goes through `CheckAddressesAreCodeable` before the order is built. An invalid result throws its status text, so no label is created.

The address check itself sends `validateShipment` for a one-piece shipment from the configured shipper to each address. It uses the sender's product for the country, falling back to V01PAK, and its default package weight. Empty input returns an empty list rather than null. Each address yields exactly one result, and exceptions become invalid results carrying the message. When the connector has no stored `DhlGkvSettings`, the given sender is stored there so `CreateWebservice` and the shipper mapping have something to work with.

Deletion sends the shipment number and reads the deletion state whose number matches, falling back to the overall status. A missing service or a missing status becomes a per-shipment error with `ErrorText` set.

For the test system, a connector setting read with `GetSettingValueString` overrides the URL chosen by the webservice-type switch. The current URL is the default, so nothing changes when the setting is unset. The DPD cloud connector is getting the same kind of override.

Tests should cover:
- a non-zero status at either level failing only that shipment, with the joined messages;
- a success assigning the shipment number and a label, merged when there are two;
- cancellation stopping the loop;
- deletion honouring a per-shipment state over the overall status;
- the address check returning an empty list for empty input and one result per address;
- the address override applying only when the setting is present.